When a HKD truck cost item is added through the cost dialog, the exchange rate filled into the item row is wrong. A rate like 0.92 comes through as a whole number, so RMB cost totals are miscalculated. The row should carry the actual decimal rate.

The cost dialog fills its grid from a SQL query that builds each cost item row. That query sets COST_Rate with CONVERT(DECIMAL,{5}). In SQL Server a bare DECIMAL defaults to scale 0, so a rate of 0.92 is rounded to an integer, probably 1, before the grid ever sees it. Whatever then computes RMB amounts from that row uses the rounded rate. Rounding in C# later cannot recover the lost digits, so the fix belongs in the query itself. Giving the conversion an explicit precision and scale, DECIMAL(38,10), keeps the fractional digits of the substituted rate.

In the existing HKD test I will read COST_Rate from the first row of gridView1 while the dialog is open, before typing the amount and saving. I will then assert that it equals 0.92. This pins the bug at its source, in addition to the existing check on PC_TOTAL_AMT_RMB.